The game's events now live under Pelsara.MTF.Events, not Pelsara.MTF.General.Events. The tamagotchi position component still subscribes to the evolution event through the old path. It has to follow, or it breaks the build and stops refreshing its offset after an evolution.

This component adds itself to allActiveTamagotchiPositions and subscribes OnEvolved to Game.Evolution.OnEvolved. It does so through the fully qualified name Pelsara.MTF.General.Events. It unsubscribes in OnDestroy rather than OnDisable, so inactive positions still refresh their offset after an evolution. The event tree is moving to Pelsara.MTF.Events. Other code already reaches it as Events.Game.Tamagotchi, Events.Game.Inventory, Events.Game.Player and static Events.Game.LevelUp from namespaces under Pelsara.MTF, so the old General.Events path probably no longer resolves.

I keep the full qualification and only swap the prefix. This file's namespace, Pelsara.MTF.Gameplay.TamagotchiVisuals, would probably let a shorter Events... resolve too, but the spelled-out path avoids any clash with another Events name and keeps the edit minimal. The subscribe and unsubscribe must name the same event so the handler is really removed. Other callers of the old path still need a look. A test should evolve a pet while a position is inactive and check that its offset updates, then destroy it and check that no handler is left.